Two control-panel actions misbehave. "Open Refinery" always toggles the menu, so if the menu is already open it closes before the refinery quick-open is requested, leaving nothing visible for it to act on. Enabling or disabling an add-on from the panel can ask the app twice for a single click. Each action should do exactly what the user asked, once.

The refinery button's handler calls _app.ToggleMenu() and then _app.OpenRefineryQuick(). Toggling is right only when the menu is closed. When the menu is already open, the toggle hides it, which defeats the purpose of the call. The code already exposes _app.Menu.Visible, so I check that and toggle only when the menu is hidden. I'd rather not add a separate "show menu" entry point just for this. In the add-on enable path, the code sets SelectedItems[0].Checked and then calls _app.SetAddonEnabled. The existing comment admits the problem: setting Checked raises ItemChecked, which may already call SetAddonEnabled, so one click can reach the app twice.

I don't want to drop the explicit call entirely. When the check box already shows the requested state, changing Checked probably raises no ItemChecked, and the app would never be asked. So I change Checked only when it differs, and I call SetAddonEnabled directly otherwise. That still needs a check that the ItemChecked handler really forwards to SetAddonEnabled. A test should confirm that one toggle results in exactly one Initialize or visibility call, and that a repeated request for the current state still reaches the app. The existing SetAddonEnabled test drives the panel check box and probably needs reworking to fit.